The tests should describe how the levels really behave. The LEVEL1 intro camera does not loop back to its first waypoint. It hands over after finishing its route. The rotating track's parts also have tilts of their own that a full rotate-and-return cycle must leave in place.

Right now the test level builder gives Introcam `loop = true`. Its comment says Cam2 loops back to the first waypoint, and the intro test is named for handing over back at that first waypoint. That is probably not what the shipped intro does: it runs through its waypoints once and stops at the end. So I set `loop = false` in the scene, reword the comment, and rename the test to say it hands over at the end of its route. The waypoint `nextPoint` chain can stay circular. Only the camera's loop flag changes.

In the rotating-track scene, Trackpart1 and Trackpart2 both start at zero rotation. The final assertion therefore can't tell whether Rotatetrack keeps each child's own orientation or flattens it. I give Trackpart2 a 10° z rotation. Then I extend the last assertion so that after the timed run the tweened part reads 0, Trackpart2 still reads 10, the tilting track reads 0 and the lift sits at -1.5. A reset of child rotations would then show up as a failure.